When a peer joins the hub after others have already announced their channel names, it never learns about those earlier peers. Each peer only hears announcements made after it connects. Every peer should end up knowing the channels of all peers on the hub, whenever it joined.

Right now the constructor's handler listens for data under the "peer" key. It splits the data on newlines into a name and that peer's channel names and stores them in Peers. AnnounceAsync sends our own name and channels exactly once. Because nothing is ever sent again, a latecomer only ever sees announcements made after it connected. The fix I want: when a name arrives that Peers does not yet hold, answer with our own announcement. To do that, AnnounceAsync has to remember the name and channel names it last sent.

The answer must not cause endless ping-pong. I check whether the name is new before writing to Peers, and only a new name triggers a reply. Two peers then exchange announcements once and go quiet. Before we have announced anything, the remembered name is null, so we stay silent.

The reply is sent fire-and-forget from inside the handler, so a failed send goes unobserved. That is worth a look. If the hub echoes our own message back to us, our own name counts as new once and costs one extra send. I still need to check whether it does.

A test should show that a peer which announces later learns an earlier peer's channels, and that the exchange settles without repeats.